The drawing surfaces' image and polygon parameters use the opaque type names ztBZ and zqlZ. That makes the drawImage_, drawPattern and GradientInPoly signatures hard to read and maintain. They should use the meaningful names BufferedImage and OZShapePolygon consistently across the abstract base and every surface, with no change in behaviour.

The abstract base zzhZ declares drawImage_ with a ztBZ image and drawPattern with a zqlZ clip polygon. Each surface overrides them with the same parameter types. zBhZ, zduZ and the others take the polygon's points through XkJq() and getSize() and pass them to stoz_pp_close. Since the types themselves are being renamed to BufferedImage and OZShapePolygon, every override signature has to follow the base exactly or it stops compiling as an override. In this file that means drawPattern's pol parameter and drawImage_'s image parameter.

This is a straight rename of the parameter types. Members called on them, such as XkJq, getSize and getWidth, keep their names, so the method bodies stay as they are. A cast or adapter would keep the obscure names alive, so I'm not using one. Other users also need updating: zduZ's g_LoadBMPImage and GradientInPoly, zcBZ's drawPattern helpers, fromBitmap, and the saveJpg_gdiplus call site. A full build of all surfaces is the real check, and existing pattern and image rendering output should stay unchanged.